In the guild war tests, a stronghold fight can only be followed as far as the fight queue. The held-stronghold test clicks Fight, confirms, and stops at the line-up window. Neither kind of stronghold fight is ever played through. Nothing checks what the player actually sees: the combat screen with the defender, the arena result with the donation and activity earned, or the damage result of an empty stronghold. I want both fights run to their result screens in the host and checked there. The queue case should stay covered as a separate scenario.

Today `WarScreen` logs in with the "guild" and "guild2" replies only. The held-stronghold test ends on `GuildLineUpWindow` and checks "1 ahead of you" and "Newcomer". To go further, the host needs canned replies for the fight itself. The queue must become something a test asks for, not what every fight runs into. So `WarScreen` should take extra reply names. It always appends a "fights" reply after the two guild ones, and the queue test adds "guildqueue". I expect "fights" to describe the battle and its prizes, but I still need to check exactly what it holds against the asserted numbers.

The deeper obstacle is in `WindowManager`. `OpenAndRecordAllOpen` calls `DoOpen` on each window of the new screen at once, inside the call that opened it. A fight's begin opens its screen first and only afterwards sends what builds its dungeon. In the host, the combat window therefore opens before its dungeon exists. On a device the prefab load delays the open, so the order works out there. That is probably why a fight never gets far enough to reach a result.

I could reorder the fight-begin callers so the dungeon is built first. That touches every fight kind and makes the host's game code diverge from how it runs on devices. I could also make each window tolerate missing data, which spreads the fix thin. Instead I want the host to imitate the device's timing in one place. Opened windows go into a pending `toOpen` list, and `LateUpdate` shows them at the end of the frame. If the opening call also started a stage load, showing the window then would be too early. So while `LoadingWindow` is open, the window's `DoOpen` is attached to the loading window's `OnPreCloseCallBack`, and the screen appears as loading closes, together with its fight.

There are edge cases. A screen can be opened and then replaced within the same frame. `CloseAllBut` must therefore drop pending windows that are not kept, or a stale window would pop up at frame end. `LateUpdate` copies and clears the list before opening, so anything opened during those opens waits for the next frame rather than corrupting the iteration. Other callers or tests may rely on a window being open right after `OpenAndRecordAllOpen` returns. That needs a look, though `ShowWhen` waits for a window to appear, which probably covers most of them.

The tests should pin down the visible outcome. The three steps of fight and confirm become a `Fight` helper. For the held stronghold, the combat window should show the defender "Ironhide". The arena result should show donation 30, activity 20 and "Ironhide" on the right. The donation counts only the prizes of uniform 13, so the 500 gold must not be added in, and a comment should say so.

For the empty stronghold, `GuildLevelResultWindow` should show damage 1800, activity 20, and the first prize as "x500". The queue scenario moves to its own test, using "guildqueue", and keeps the "1 ahead of you" and "Newcomer" checks. The tests' names should change to describe what each now covers.